When no SSL port is configured, getBaseAddress builds HTTPS addresses on a hardcoded "443". That fallback should come from the application's shared global default for the SSL port, so every HTTPS address follows one configurable value instead of a literal buried in this method.

Right now getBaseAddress picks the port from theServer_SSL_Port when https is true and falls back to the literal "443" when that setting is null or empty. For plain HTTP it uses theServerPort with a fallback of "80". The HTTPS fallback is hardcoded here, while the project already seems to keep a default SSL port number on the global object. So this method can drift from whatever the rest of the app treats as the default. I'll replace the literal with global.defaultServer_SSL_PortNumber and keep the precedence as it is: a configured port still wins.

I'm leaving the HTTP "80" fallback alone because that isn't the request. I still need to check that defaultServer_SSL_PortNumber is a string, or converts to one cleanly, and that it is never empty, since an empty value would produce "host:/". A test should cover three cases. With theServer_SSL_Port empty, the address should use the global default. With it set, it should use that value. The HTTP path should be unchanged.